Many members of the frontend's MainWindow carry prefixes such as "Clean" or "C68". Examples are CleanWorker, CleanPadRelease, _cleanPadHits, _completeCleanDebrief, StartCleanSession, ConfirmC68 and DrawC68Repair. These prefixes tell a reader nothing about what the member does. They make the code harder to read and search, and they hint at variants that do not exist. I want these members renamed to plain descriptive names across the partial class, with no change in behaviour. Pad navigation, notices, screen navigation and worker calls should all work exactly as before.

In this file, RunPreparationWorker just forwards to CleanWorker. Hit registration adds every hit to _cleanPadHits, and only base-canvas hits also go into _hits. ResetScreen calls CleanPadRelease and then clears _cleanPadHits. Navigation refuses to proceed while _completeCleanDebrief is non-null. ShowNotice and CloseNotice both release the pad and then prune _cleanPadHits down to elements whose Parent is _canvas. None of this logic is wrong. The problem is naming. The "Clean" prefix does not separate these members from any unprefixed counterpart, so it is only noise. The same goes for the "C68" members in the bay code.

MainWindow is a partial class split across several files, so the rename has to happen everywhere at once or the build breaks. In the controller file, InitializeCleanController, PollCleanController, _cleanPadTimer, _cleanPadIndex, _cleanPadScan, _cleanPadHit and CleanPadHighlight all become pad/controller names without the prefix. The native state struct and its getter become XInputState and XInputGetState, which say plainly what they read. The worker file renames CleanWorker to RunWorker, StartCleanSession to StartSession and CompleteCleanCampaignReturn to CompleteCampaignReturn. The bay file renames ConfirmC68, DrawC68Repair and DrawC68Armory to ConfirmYesNo, DrawRepair and DrawArmory. In this file I update the call sites: RunPreparationWorker, hit registration, ResetScreen, the navigation guard, ShowNotice and CloseNotice. The declarations of _padHits, _completeDebrief, PadRelease and the rest live in other parts of the class and need the matching rename. I also need to check any remaining references, including XAML handlers and reflection-based lookups, if any exist.

I rename rather than add forwarding aliases. Aliases would keep the old names alive and leave two spellings for the same thing, which defeats the purpose. This is a private surface inside one window class, so a straight rename is contained. I leave CleanPermission alone in this pass. It is a separate check with its own meaning, and renaming it is not needed for the pad and worker cleanup.

The edge cases are about order, not logic, so I keep every statement where it is. In ResetScreen the pad is released before the hit list is emptied. The notice pruning still keeps only base-canvas hits, so title tabs stay navigable. The debrief and chapter-sequence guards still block navigation silently, after the session-active notice. A careless rename that merged two fields or changed which list gets pruned would quietly break pad focus.

A test should confirm that the project compiles with no leftover old identifiers. It should also check behaviour stays the same. After ShowNotice and then CloseNotice, the pad hit list holds exactly the base-canvas hits. ResetScreen empties it. Navigation is blocked while a debrief completion is pending. Preparation still reaches the worker through RunPreparationWorker.